When a card is read (or a person is picked) and the supplied personnel ID is not found in the personnel tree, the handler can fail even though the card itself is known. It should fall back to the person the card belongs to, so card-only lookups still bind a person.

Today the handler looks up the card with CardHelper.Single.GetCardInfo(CurrentParams.CardNo) and the person with PersonnelTree.Single.GetNode(CurrentParams.PersonnelID), then enters the block if either is non-null. The block immediately reads pNode.ObjectInfo to set BindPersonnel. So when only the card resolves, as in a read-card path where PersonnelID is empty or stale, pNode is null and that dereference throws. The condition admits a case the body cannot handle.

I want the card to lead to its owner. When the tree lookup for the given ID fails and cardNode exists, I take the Card from cardNode.ObjectInfo and look up its PersonnelID in the tree. The guard then only needs pNode != null, since the body depends on the person. I do not reorder the lookups, because the explicit person ID should still win when it resolves. Edge cases: the card's owner may also be missing from the tree. That case now skips the block instead of throwing. The as Card cast assumes the card node always holds a Card, which is probably true. Tests should cover an unknown PersonnelID with a valid card, which should bind the card's owner. They should also cover a card whose owner is absent, which should skip the block without an exception.